The weapon tests barely cover how weapons behave in play. Nothing checks how the ball's damage is built from the player's attack, the selected weapon's attack and the royal percent of the equipped weapons. Nothing checks that a turn gives mana back without going past ten. Most weapons have no check that their effect actually shows up on the board.

A test also cannot change state after launch, such as weapon levels, the chosen hero or the held item, and then enter a stage with that state. Today it has to save and relaunch. I want tests for all of this so balance or weapon changes cannot quietly break it.

Right now `Enter(stage, equip)` calls `Launch()` itself and then sets `Data.isTutorialPlaying`, `Data.bestStage` and the equipped slots before entering the stage. Any setup a test does has to come before that, and `Enter` launches again. The Wing test shows the cost. It launches, sets `Data.myItem` and `Data.itemDurabilityTime`, calls `PlayerInfo.Instance.SaveData()`, and then calls `Enter(1)`. That second launch probably reloads from the save, so the setup only survives because of the save round-trip. I'll split the stage-entry half into a static `Play(stage, equip)` and have `Enter` become `Launch()` plus `Play`. Then a test can launch, change weapon levels, the hero or the item, and call `Play` directly. The Wing test drops its `SaveData` call and uses `Play(1)`. Adding a setup callback to `Enter` would also work, but it is clumsier at every call site.

The first new test is for damage. I launch, set Explosion to level 20 and Knife to level 10, play with both equipped, and select Explosion. The royal percents of the two add up to 35, and I assert that number so a change to the royal table shows up as a failure. The expected middle value is `Data.ATK` plus the weapon's ATK, raised by that percent. `MyDamage` is random within ±20 %, so I sample it 400 times. The minimum must fall between `mid*0.8 - 1` and `mid*0.9`, and the maximum between `mid*1.1` and `mid*1.2`. The minus one allows for integer rounding, and 400 samples should reach into both outer bands. I also call `enemy.Hit(100)` and check that the HP lost is `100 + royal`, since Hit adds the royal percent once more.

The mana test is a theory with two cases. In the first, the MANA_MANY hero fires with Meteor equipped and selected; after the turn, mana should be 8. That depends on Meteor's cost and the hero getting two back, which I don't restate. In the second, the NORMAL hero with no weapon ends at 10, which pins the cap. The hero has to be marked owned (`IsHave`) and selected before `Play`, which the new split makes possible.

The broad test loops over every `EWeapon` except NONE and END. Each pass uses the same board: three enemies at fixed x positions at y 2.2 with 5000 HP, the ball at (-1.5, -2.4) with its HP reset, and `manaCostnow` set to 10. The weapon is added and selected before the shot. A small `Probe` component on the ball counts enemy collisions while the ball is moving during the player's turn. It also tracks the largest x jump between fixed steps, which is how I detect Teleport.

Each weapon fires straight up except two. Teleport drags sideways, and Tank_Misiile uses a shorter drag. I wait with `NextTurn` until the ball stops and `enemyTurnDelay` clears. Damage popups (DamageText and CriticalText) are then compared with contacts. Explosion, BloodSucking and Fan should give two per contact, Lightning and Trident three, and the plain weapons one. OnePunch gives one extra and Meteor three extra, with the delay held. Triforce only needs more popups than contacts. The tanks must hold the delay, make no contacts and leave the ball where it started, and Push must lift the struck enemy above 2.9. Side effects get their own checks: Giant's scale, Reflect mode, Wing's drag, BloodSucking healing, Fan's rotation, Poop's particles and ice, and Twins keeping the turn at 9 mana through a second shot. Lighter's burn must lower the struck enemy's HP after the next turn.

Edge cases matter because the passes share one ball. Each pass removes its weapon and clears the selection. At the end I assert that the scale is back to 1, reflect mode is off, and no `WeaponBase` component remains, so leftover state from one weapon cannot hide in another's result.